The batch terrain-ratio editing in the project window has no tests. A user selects a node in the tree, edits the hills share (丘陵比例) in the summary grid, and then applies the shares in bulk to the unit works they tick. We need coverage for two things. First, the edited shares must land on the chosen unit work. Second, a share that pushes the total past 100% must be refused with the prompt, and the old value must be kept both in the grid and in the staging table.

The test class already drives the project form through helpers. It fires handlers by name with Run, finds controls with Controls.Find, answers modal dialogs with Answer and Press, checks database state with Sql, and collects message boxes in msgs. The terrain-share path goes through tree_AfterSelect, then gridHz_StartEdit and gridHz_AfterEdit on gridHz, and then BatUpdate_Click, which opens a dialog holding a gridGc checklist of unit works. No test covers any of this today. I want both the happy path and the over-100 guard pinned down.

Both tests need the same setup: select tree.Nodes[1].Nodes[1], find the 丘陵比例 column, and edit row 3 through the StartEdit/AfterEdit pair so that any validation really runs. I'll put that in a small helper that takes the new value and returns the grid, so the refusal test can read the cell back afterwards. A real edit would raise StartEdit too, so I call it explicitly. That way AfterEdit has whatever original value it keeps for reverting.

For the first test I set hills to 30, tick row 1 of gridGc, press btnOK, and assert that tbl工程综合地形增加系数 for gcid=1 reads "50|30". The plain share should probably stay at 50. For the refusal test I enter 150 under Answer(). I expect the message "提示!比例不能超过100%,超出[70%]", which implies the other shares already add up to 20%. The cell must go back to "20", and Hz_tbl工程综合地形增加系数 must still hold 20, so the bad value never reaches storage. These values depend on the fixture data, so I still need to check them against the seed.